The V1 motor status parsing and register-read code carries needless temporaries and casts. It round-trips the electrical position through a uint before narrowing it back to ushort, and keeps an unused buffer local in the register-read callback. This clutter obscures simple byte-reading logic. It should read plainly, with unchanged behaviour.

When the status buffer is parsed, the electrical position is read with BufUtil.ReadUshort. It is then widened to uint into elPos and cast straight back to ushort for Status.ElectricalPosition. The round trip does nothing, since a ushort survives widening and narrowing unchanged. I'll assign the ReadUshort result directly and still advance offset by 2. The signed reinterpretation of Pos is deliberate and documented, so it stays as it is. In the register-read callback, cmdBuff holds cmd.Buffer but is never used, because the code already reads from cmd.Buffer, so I'll drop it.

This is the same cleanup going on in the V2 controller and elsewhere in V1, where redundant casts and locals are being folded away. I'm keeping the fixes to pure simplifications: types stay the same, offsets stay the same, and the byte order of reads stays the same. A test should feed a known status buffer and check that Pos, ElectricalPosition (including 0xFFFF) and the following fields parse identically.